In complex MineSight block models, blocks come out at the wrong Y position whenever a level's pointer table has empty rows. A run's Y should be its actual row in that table, not its position among the non-empty pointers, so blocks land in the right place.

For each level zz, the loader scans the pointer table. It keeps only the non-zero entries in prs. It then walks prs with index nn and builds each MineSightBlockDataSet with nn as the Y coordinate. That index counts only non-empty pointers. So when rows are empty, for example row 0 empty and row 1 holding a run, the run is given Y 0 instead of Y 1. Every later row on that level shifts down by the number of empty rows before it.

The fix is to record the table row index next to each non-zero pointer as it is collected, and pass that row index as Y. prs stays as it is, and so does the running start ID in prevDataCount. I prefer this to storing zero pointers in prs and skipping them later, because the run-reading loop needs no skip and changes only its Y argument. A test should build a two-row complex model whose first row is empty, then check that the single block lands in the second row (Y centre 215).